Our strongly-typed resource classes, such as CommandResources and the string classes in the UI builder and common libraries, each carry their own settable Culture override. Nothing uses it, and a stray assignment could quietly switch one class's strings to another language. Strings should simply follow the thread's current UI culture everywhere, so localization behaves the same way across the whole product.

Right now CommandResources keeps a private static resourceCulture field behind an internal Culture property with a getter and a setter. Every string accessor, such as AddForm_DisplayName, BrowserTitle, RuleBrowser_DisplayName and RuleSecurity_DisplayName, passes that field to ResourceManager.GetString. While the field is null, GetString already uses the current UI culture. The override only matters if someone sets it, and then it applies to this one class and to nothing else. That is a per-class knob that can drift out of step with the rest of the UI. I will delete the field and the property and call the single-argument GetString(name), which resolves against CurrentUICulture. I am also dropping the EditorBrowsable(Advanced) attribute on ResourceManager. It only affects IntelliSense visibility, not runtime behaviour.

I am choosing removal over keeping the property and merely discouraging it, because an unused setter invites misuse. Since Culture is internal, any caller that sets or reads it would stop compiling. The repo still needs a search for such uses before this goes in. The same edit goes into the other resource classes: Strings, RuleSyntaxTips, UiBuilderConnectStrings, UiStrings, FormDesignerMessages, and possibly more. If the designer regenerates these files it may bring the property back, so that needs a look too. A test should check that, with CurrentUICulture set to a culture that has satellite resources, an accessor like BrowserTitle returns the localized text, and that the neutral fallback still works.